Several scene tests each carry their own private copy of the same two mouse helpers. One turns a component's world position into a screen point, and the other drags from one object to another over ten interpolated frames. The copies have already started to drift: in the room test the drag target is fixed before the drag begins, while in the robot test it is re-read every frame. I want one shared, consistent way to get an object's screen position and to perform a drag, usable from any test.

Right now RoomTest defines its own OnScreen and a DragTo that captures the target point once, presses, lerps the mouse position over ten steps, and releases at that fixed point. RobotTest defines a near-identical DragOnto that takes a function for the target, so it tracks a target that moves during the drag. GasStationTest and FixUFOTest each have a private OnScreen too. The drift between DragTo and DragOnto is the real problem. A fix to one will not reach the other, and a reader cannot tell whether the difference is on purpose.

I'll move both helpers into the shared World class, next to Press, Release and Tap, since those are already the common input primitives. The shared Drag takes a start point and a function for the target, which means the per-frame re-evaluation from RobotTest is the behaviour kept. I prefer that over the fixed-target form because it covers both cases: a caller with a still target just passes a lambda that returns the same thing each frame. In RoomTest the chair probably does not move, so passing a closure over World.OnScreen(chair) should give the same result as before. The start point becomes a plain Vector2 rather than a component, and the target stays a function returning a screen point, so RobotTest can still drag toward a raw world coordinate turned into screen space.

Every call site has to switch to World.OnScreen and World.Drag. The gas-station and UFO tests write their own drag loops, with 10 and 15 steps respectively and an extra Run in the UFO case. I'll leave those loops alone and only repoint their OnScreen calls. The existing assertions already pin down the behaviour: sitting state, chair occupancy, gravity toggling, and the pyramid breaking and being rebuilt. Those tests should pass unchanged.